Audit logging for newly inserted records marks each log entry's action type with a bare number. In the account insert path and in several other insert routines, the code sets the log's action type to a literal 1, sometimes with a byte cast or a trailing "//add" comment. Readers can't tell what 1 means without digging, and nothing ties the value to the set of audit action kinds. Every insert audit entry should state plainly that it records an insert. The value stored in the audit log must not change, so existing audit history and reports keep working.

In the account insert routine, after the record is written, the code fetches the audit action for each column in turn: acc_id, acc_code, acc_name, acc_parent_id, acc_description, the debit and credit amounts, acc_is_cost_center, acc_deprec_id, acc_date, acc_curr_id, acc_type, acc_state, acc_entity_type, acc_entity_id and acc_report. For each one it builds a ClsAudit_logs object. Each gets tmpAudAction.act_key, the new value as a string, auditUserId and DateTime.Now. Its log_act_type is set to the number 1. The same pattern repeats in the item attribute values, payment, invoice and other insert routines. There the literal is written three ways: as 1, as (byte)1, or as 1 with an "//add" comment.

The trouble is that 1 is a magic number. Its meaning is implied only by where it sits, and in one place by a comment. Because the literal is scattered across many routines, a later change could use a different number for an insert, or add update and delete logging with numbers that collide, and no compiler would notice. The byte cast in one file suggests log_act_type is a byte-sized field. That also means any small integer is accepted silently.

I want the action kind to be named where it is defined, next to ClsAudit_actions, and referenced by name: ClsAudit_actions.Action_Types.Insert. A local constant in each file would only move the magic number around. A shared helper that builds the whole log object is tempting, given how repetitive these blocks are. But that is a much larger refactor touching transaction and error handling in every routine, and this change is meant to be a mechanical, low-risk replacement. So I leave the surrounding structure exactly as it is and change only the right-hand side of the log_act_type assignment.

The critical constraint is that Insert must resolve to exactly the value the literal 1 produced. Existing audit rows and any reports or filters over log_act_type depend on it. Whether Action_Types is an enum backed by byte or a set of byte constants decides whether the assignment compiles without a cast. If it is an enum, log_act_type's declared type probably has to become that enum, or the storage and read code in ClsAudit_logs has to convert it. Both need a look so that the database still receives the same number. The "//add" comments in the payment routine become redundant, but they are harmless and I leave them.

Beyond the files I am editing, I need to search the whole project for any remaining assignments of a numeric literal to log_act_type, including update and delete paths. Those should be given their named counterparts in the same sweep. I also need to check any code that compares log_act_type against 1 when reading audit history, so that it uses the name too.

A test should insert an account through this routine with auditing enabled. It should then confirm that each column's audit log entry is written with a log_act_type whose stored numeric value equals what the old literal produced, and that the new values and act keys are unchanged. A second check should assert directly that ClsAudit_actions.Action_Types.Insert converts to 1. That pins the contract with existing data, so a later reordering of the action kinds can't shift it unnoticed.